The script driver's "select" command accepts any integer, even one the active dropdown has no option for, and applies it silently. Reloading the scene that is already active also leaves stale state visible. Out-of-range selections should be refused, and a same-scene reload should settle fully before the next check.

Right now "select" only checks that a dropdown exists and that the argument parses as an int. A negative number or a number past the last option still goes into dropdown.value and is passed to onValueChanged, so a typo in a script looks like a valid choice. I'll reject option < 0 and option >= dropdown.options.Count with the same "? no dropdown or option" reply. That only works if the test scene's dropdown really has options. Its list is probably empty today, which would make every selection fail, so the scene setup needs "Day" and "Night" added to match the skyboxes.

Step gives an extra frame only when SceneManager.GetActiveScene().name changes. Reloading Main_Scene keeps the same name, so the new scene never gets its starting frame, and panels and InfoText still show the old state. I'll compare the scene handle instead, which probably changes on every load. I won't always run two frames, because that would change timing for every command.

Tests should check four things. "select 7" returns a line starting with "? " and the skybox stays "Day". After a restart, WinPanel and EndPanel are hidden. InfoText reads "Level 1".